The list builders that instantiate UI rows from a template each name the new row something different and vague: `temp` for achievements, `t` for trophies and players. This makes the near-identical loops harder to read and compare. Each instantiated row should go by one descriptive name across these builders, with no change in behaviour.

In CreateAchievementBoxList, the loop over PlayerData.ach.achievements instantiates templateText into a variable called `temp`. It then names the object "ACH_" plus the achievement name and parents it to this transform. It keeps the local x and y but zeroes z, resets the scale, and fills the first three Text children with name, description and truncated percent. The trophy and player builders follow the same pattern but call the row `t`. `temp` suggests something throwaway, when it is actually the row that stays in the list. I'm renaming it to `entry` in all three builders, so that reading one loop carries over to the others.

This is a pure rename. The SetParent call, the z reset, the scale, the Text indexing and the "%" formatting stay exactly as they are. The order of calls within each loop also stays the same, and the comments about the template needing three Text children remain accurate. I am not trying to pull the shared setup into a helper. That would be a larger change, and the player list positions rows differently, using Translate against templateText's z. There's nothing new for a test to cover. The check is that the generated rows keep the same names, parents and text as before.